Several test files each build their own throwaway test doubles. There are hand-written no-op ILogger classes in several files, and an inline fake IConnectivity that reports a live connection. This is duplicated boilerplate that drifts apart over time. Tests should instead get these common collaborators from one shared fake helper, so doubles stay consistent and the test files stay short.

The pairing test in this file builds its connectivity double inline. It calls Fake.Of<IConnectivity> with a lambda that answers "get_IsConnected" with true and null otherwise. The file needs the Plugin.Connectivity.Abstractions import only for that call. Other test files each declare a private NullLogger or NoLogger class that implements all four ILogger members as empty methods. Each of those files also pulls in the Logger.EventTracking namespace, only so the EventType and MetricsType signatures compile. The same shapes are copied across files.

I'm moving "a connected IConnectivity" behind a single helper on the shared Fake class, Fake.Connected(), and replacing the private logger classes with Fake.Of<ILogger>(). Fake.Of already yields a no-op implementation when given no handler, so I don't need a new logger type. After this, the unused usings go. The pairing tests should still see IsConnected as true, and every caller that constructs ApiService, SqlRepository or UserActivityTrackerManager should compile and pass unchanged.